Several UI tests do not set up the session the way a real user would before reaching the screens they exercise. The stock recompute test shows the main window and clicks the recompute menu item straight away, even though that item lives on a branch's accounts menus, so no branch has been chosen. The item card and item label tests open only a branch, while those screens probably expect a warehouse to exist as well. Each of these tests should first reach the state a user would be in, with the branch chosen the same way everywhere, so they test the screens and not missing setup.

Today `OpenBranch` makes a new database, logs in as the shipped admin, and then does the branch choice inline inside its `OnUi` block. Under a `MessageAnswerer` that answers OK, it clicks the first item of `main.BrnchsTSM`, presses `Button2` on the `Form23` location window, and then asserts that `Brn_NO` is "1". Other test classes cannot reuse that sequence on its own. They can only call the whole of `OpenBranch`, which also builds a new database and logs in again.

The stock test in the other class has its own setup. It takes `My.MyProject.Forms.MDIParent1`, shows it, and clicks `RecRevSTM` to reach `Form44`. The recompute sits on the branch's accounts menus, so nothing has put the session into a branch at that point. That test needs only the branch step, not a fresh database or a second login, so calling `OpenBranch` would be wrong there. The cleanest fix is to pull the branch step out into a shared helper, `ChooseBranch(main)`, and keep the same clicks, the same `MessageAnswerer(DialogResult.OK)` wrapper and the same `Brn_NO` assertion. `OpenBranch` then becomes new database, login, and `OnUi(Sub() ChooseBranch(main))`. That keeps one definition of "branch 1 chosen", so the stock test and the sales tests cannot drift apart.

The helper runs the clicks directly and does not wrap them in `OnUi`. Callers must already be on the UI thread. `OpenBranch` calls it inside `OnUi`, and the stock test calls it from code that is already showing forms and clicking menu items, so that fits. The assertion moves into the helper, so every caller gets the check that branch 1 was really selected. If the assertion fails, it fails at the branch step and not later at a menu click that does nothing.

Separately, `ItemCardSavesTheItemWithUnitPriceAndVatAndShowsItBack` and `ItemLabelDrawsTheItemCodeAsACode128Barcode` call `OpenBranch`, but they work with item data that probably depends on warehouses and warehouse rights existing. I switch them to `OpenWarehouse`. I assume it builds on `OpenBranch` and then runs `MakeWarehouses` or similar, but I still need to check its exact behaviour before relying on it. While I am in the file, I also reflow the `MakeWarehouses` doc comment so its lines wrap evenly, without changing its wording.

For testing, the existing assertion that `Brn_NO` equals "1" after the branch choice is the main thing to keep, now in the helper. The stock test should reach `Form44` and run `BtnExe` with the branch set. The two sales tests should keep their existing assertions on the saved item and the drawn barcode, now starting from a state with a warehouse. Any other callers of `OpenBranch` are unaffected in behaviour, because it still does the same steps in the same order.